The expense payable tests do not work the form the way a user does. The amount is written straight into the grid cell as an already formatted "250.00", so the test never shows that a value typed into the payment cell, and still in edit when Save and Return is clicked, is committed and saved as 250.00. The test also opens an existing payable without checking how it is shown. I want the add test to enter a plain "250" as typed input. I also want the reopen step to confirm that the record comes up read-only with Change and Delete offered.

FillPayable currently sets the description and vendor, adds a row to qgPV if there is none, and puts the formatted account in column 1. It then sets column 2 directly with SetCellValue. That path skips the editing control entirely, so whatever the grid does when a user types into the payment cell (end-edit handling, numeric parsing, formatting to two decimals) is never exercised. Passing "250.00" also hides whether formatting happens at all. The later assertion that the list row shows "250.00" proves little when the test fed in exactly that string.

I'll make the amount go through the real edit path instead. I make the colPayment cell of row 0 current, call BeginEdit(True), and set EditingControl.Text to the amount. Then I deliberately leave the cell in edit mode, so tsbSaveandReturn has to end the edit itself. That is the realistic case: a user types the amount and clicks save without tabbing out. Addressing the column by name rather than index 2 also ties the test to the payment column itself. The add test then passes "250". The existing check that the list shows "250.00" now actually pins down both the commit on save and the formatting. The summary comment should say the amount is typed and left in edit.

On reopening, I'll assert in one string that qtbDescription.Editable is False and that tsbChange and tsbDelete are both enabled before clicking Change. That captures the view-mode state the rest of the test relies on. A similar state check on tsbAdd and tsbAddInvoice belongs with the PO payment tests, so the related forms get the same kind of toolbar assertion.